Today the data-store helper class can return a whole DataTable for an object, or a row count. It has no simple way to read just one column. Callers who need a list of values from a single column, or one scalar value, must load the table themselves, walk its rows and convert the cells by hand. That includes DBNull handling and the DB wrapper types such as DBGuid and DBString. I want typed helpers for this. One should return a column's values as a list, with optional de-duplication and a row limit. Another should return a single value that must be unambiguous. A third should give a default when no row matches.

The class already has GetDataTableFromDataStoreVS2010, which takes an object name, session id, a where clause, parameters and an optional differentSingl. It returns a DataTable. Every caller that needs one column loads that table and loops over its rows. Each one repeats the DBNull checks and the conversion into the expected type. Some of those types are the DB wrapper types rather than plain CLR types, and a raw cast from the cell value fails for them. I want that logic in one place, next to the existing data-store helpers.

I'll build the new helpers on top of GetDataTableFromDataStoreVS2010. I won't write a new query path, so where, parameters and differentSingl behave exactly as they do today. GetListFromDataStore<T> passes null for the column argument of that call and then projects the requested column from each row. If the table comes back null, the result is an empty list. distinct and top are applied in memory with LINQ. Distinct runs before Take, so top counts distinct values. That ordering matters and should be tested. Pushing DISTINCT or TOP into SQL would be more efficient. However, the existing method's signature only exposes where and parameters, and keeping the shape simple matters more here.

The two single-value helpers sit on the list helper. GetValueFromDataStore<T> throws when the count isn't exactly 1, and the message includes the column, the object name and the count. GetValueOrDefaultFromDataStore<T> returns default(T) for zero rows and still throws for more than one. Ambiguity is treated as an error, not silently resolved by taking the first row. Both accept distinct, so identical duplicates can collapse to one value and be accepted.

Conversion is the delicate part, handled in hodnotaSloupce<T>. A null or DBNull cell gives default(T). If the cell already is a T, it's cast directly. Otherwise I look for a public op_Implicit on T that returns T and takes exactly the cell's runtime type. This covers the DB wrapper types, which probably define such operators. Failing that, Convert.ChangeType targets the underlying type of a Nullable<T>, so int? and similar work. One gap remains. A Nullable target is reached through Convert.ChangeType when the cell is not already its underlying type, and Convert has no way to produce Guid from string. Such mismatches will still throw, which is acceptable.

Tests should pin down the following. DBNull maps to default. Implicit conversion into a DB wrapper type works. Nullable int reads both a value and a DBNull. distinct combined with top counts distinct values. A null table returns an empty list. The value helper throws on zero rows and on several rows. The default variant returns default on zero rows but throws on two.